The 1024×682 screen size is typed out as bare numbers all over the game: the back buffer setup, the main-menu centering, the witch's fall-death check, the wide-rain coverage and the scrolling background. A screen-size enum already exists, but these places ignore it. Anyone changing the resolution has to hunt down every literal, and missing one quietly breaks layout or gameplay. The whole game should take its screen size from that one definition.

Right now this file sets `graphics.PreferredBackBufferHeight` to 682 and `PreferredBackBufferWidth` to 1024. It centres each of the three menu entries with `(1024 / 2) - (menuTexture.Width / 2)`. `CONSTANTS` already holds `ScreenWidth` and `ScreenHeight`. Because it is an enum, every use needs an `(int)` cast. The cast matters in the centring too, because C# defines no division operator on an enum, so `(int)CONSTANTS.ScreenWidth / 2` is integer division and still lands on 512 at the current width. I could define new local fields or static readonly ints here instead, but that would create a second source of truth. Using the enum that already exists is simpler and matches how the other files will read it.

The other literal sites need the same treatment. The witch's fall-death threshold, the wide-rain platform overlap and tiling loop, and the background's wrap and crop rectangles all use 1024 and 682 directly. The `CONSTANTS` doc comment says Witch.cs uses the same literals, so that note has to go once it stops being true. The vertical menu offsets built from `341 + 200` are still written as literals, as is the comment about 512 and 341. Those probably need a look later, because they will not follow a height change. A test should check that the back buffer comes out at 1024×682 and that each menu item's x position is unchanged at the current size.